Reward quantities often come out identical when several rewards are rolled in quick succession, because the random draw repeats. Copies of a reward also lose whether the asset is awarded in multiples. Quantities should vary independently, and copies should keep every setting of the original.

GetQuantity builds a new System.Random on every call. Without a seed, that generator is seeded from the system clock. Calls made close together can therefore get the same seed and return the same Next(QuantityMin, QuantityMax+1) value, so a batch of rewards shows identical quantities. I'll keep one static readonly generator on RewardData and draw from it, leaving the inclusive upper bound and its comment unchanged. Seeding each instance differently would still share the clock weakness, so a single shared generator is simpler. System.Random isn't thread-safe, so if rewards are rolled off the main thread, that probably needs a look.

Separately, the copy method's object initializer sets every field except IsScalable. Because that field is private and defaults to false, every clone quietly loses it. I'll add it to the initializer. The initializer runs inside RewardData, so it can write the private field.

Tests should check two things. Many back-to-back GetQuantity calls over a wide range should not all return the same value. A clone of a scalable reward should still be scalable.